Two problems need fixing. First, the Images mask setting is ignored when the object is written to XML, so images get serialized even when the mask turns them off. Second, validating trace element analyses crashes when the quant setup has no entry for one of the isotopes. It should report a warning naming the quant setup and mass, then carry on validating.

The conditional-serialization method for images is named ShouldSerializeMaps. XmlSerializer only calls ShouldSerializeX for a member actually named X, and the member it is meant to cover is Images. So Mask.Images never affects output and images always serialize. The existing comment already says this. Renaming the method to ShouldSerializeImages fixes it and makes the comment pointless, so I'll delete it. A test should serialize with Mask.Images false and check that no Images element appears.

In the validation loop, the code calls QS.GetQuantSetupUnit(anIso).StandardReferenceMaterials directly. When no unit exists for that isotope, the lookup probably returns null, and that throws. Instead I'll store the unit in a local and check it for null. When it is null, I'll add a message with QS.UniqueName and the mass, raise Result to at least Warning using the same severity comparison as the rest of the loop, and continue to the next isotope. I'm choosing Warning rather than Error so validation still finishes for the other isotopes. A test should pin that an isotope with no unit gives the warning text and a Warning result, not an exception.